The main window tests build the form directly and call its private click handlers by name. So they never open it the way a trial user does, and they never check that events are actually wired. I want tests for the trial start, fade-in, title-bar dragging and menu navigation.

Today a test does `new FrmMain()` and invokes something like `label17_Click` through `Ui.Call`. That ties the test to a handler name. It also skips the event hookup, so a handler that is never subscribed would still pass. It never shows the form either, so whatever happens at startup goes untested. I'll add a helper that shows the form and answers the startup prompts through the existing `Answer` and `Close(DialogResult.OK)` helpers, the way a trial user would. The helper then returns the open form.

For input, I'll raise events through the control's protected `On...` method. Reflection with the `Any` flags finds it, and the parameter type comes from `args.GetType()`. That way `MouseEventArgs` resolves `OnMouseDown` and `EventArgs.Empty` resolves `OnClick`. One edge case is an args subtype with no exact overload, which the lookup still matches to an overload taking its base type, so callers need not pass exact types. The tests should pin down several things:
- the window starts on the settings panel;
- opacity reaches 1 and `tmrShow` stops;
- the title drag moves the window by exactly the mouse delta and stops after mouse-up;
- each menu label and Next button shows one panel and marks one label selected.